The static handle to the running game is called `GameStateManagementGame.GameName`. That reads like it holds a string title, but it actually holds the single `Game` object. Every screen, particle system and storage helper that reaches the game through this field carries the misleading name. Related names have the same problem: the particle base class's `textureName` holds a `Texture2D`, and several local variables are named after things they are not. These should be renamed so each name says what it holds. Readers should not mistake what they are touching, and behaviour must stay exactly as it is.

Right now `GameStateManagementGame` exposes a public static `Game GameName`, and its constructor sets it with `GameName = this` after adding the screen manager. The gameplay screen's constructor uses that field many times. It passes it as the game argument to every `Particle3DSample` system: smoke trail, spark trail, fire, plasma, rain, glow and the 3D smoke plume. It also calls `Components.Add` on it for each of those systems and for the screen-owned `explosion`, `smoke` and `smokePlume` systems. The field works. Only its name is wrong: "GameName" suggests a title string, when it is the one game instance.

The fix I want is a plain rename to `Instance`, which is the usual name for a static handle to a single object. I considered passing the game into each screen and particle system instead, so the static goes away entirely. The `ParticleSystem` base constructor already takes a `GameplayScreen` parameter that it does not use for the base call, which hints at that direction. But it would change constructor signatures across many classes, and its behaviour could differ from today's. A rename keeps this a pure naming change with nothing to reason about at runtime.

Because the field is public, every reference has to move together, or the build breaks. In this file that means every constructor argument and every `Components.Add` call. In other files it covers `Storage.Attach(...)` in the high-score setup, the `Exit()` calls in the purchase and exit screens, and the `ParticleSystem` base-constructor call. There are probably more uses in files I still need to search, so I will search the whole project for `GameName` rather than trust a partial list. Nothing else in the particle setup changes. The integers 1, 2 and 9, the DrawOrder values of 100, 300 and 500, and loading through `SplashScreen.Content` all stay exactly as they are.

While I am doing this, I will fix the other misleading names that sit next to it. In the particle base class, `textureName` becomes `texture`, along with its doc comment and the two subclasses that assign `SplashScreen.smokeEffect` to it. In the two `PurchaseFailed` methods, the message-box locals `x` and `confirmExitMessageBox` become `purchaseFailedMessageBox`. In the thank-you drawing code, `playerPosition` and `exitTextPosition` become `thankyouTextPosition` and `thankyouTextOrigin`. That second value is a centre origin, not a position, so the new name matters there. All of these are either private locals or protected members, so only the derived particle classes need updating.

I need to watch a few edge cases. Anything that reads the static before the constructor runs would see null either way, so the rename changes nothing there. No reflection or string lookup should depend on the old name. I will confirm that with a project-wide text search.

There is not much for a test to pin down beyond the build succeeding. One useful check: after constructing the game, `GameStateManagementGame.Instance` is the same object. Another: the gameplay screen's particle systems end up in that instance's `Components` with the same DrawOrder values as before. A quick smoke run that explodes something and exits through both exit screens would confirm nothing is left pointing at the old name.